Solar-type buildings whose footprint is not a rectangle currently come out as a shed-style barn. That looks wrong for a solar installation. They should instead fall back to the plain footprint outline, which is how container and equipment buildings with irregular plans are already handled.

In the structure switch, "solar" calls Solar(kit, site, structure, gy, height) when plan.IsRectangle holds. Otherwise it calls Shed(kit, gy, height, BarnStyle.Shed). Neighbouring utility types like "container" and "equipment" do something else in the non-rectangular case: they call Outline(kit, gy, height, false). "hip-roof" passes true to Outline instead. Turning a solar array on an odd footprint into a barn-roofed shed gives it a pitched agricultural roof it shouldn't have. The flat outline is a better match, and it keeps the utility types consistent.

I'll switch the fallback to Outline(kit, gy, height, false). The false argument probably means no roof, judging by how hip-roof differs. I'm not tuning Shed's style because any barn form is still the wrong shape here. Rectangular solar plans keep using Solar unchanged. A test should check that a non-rectangular solar plan produces the same geometry as an equivalent container plan, and that a rectangular solar plan is untouched.